The export path in this control uses a one-letter variable, `w`, for the progress window it creates. That makes the code harder to read and search. Give the variable a descriptive name, without changing behaviour, in line with similar cleanups elsewhere in the controls.

When data is exported, this code attaches `workerThreadFF` to a `VAProgressWindow` built from the device's `UnityContainer`. It sets the window's `Information` text from `res_ExportingData` and turns on `AutoClose`. It then starts the worker with `_FileName` and calls `ShowDialog`, which blocks until the window closes, so `_Result` holds the worker's outcome when it is returned. The window lives in a local called `w`, which says nothing about what it is. I am renaming it to `progressWindow`. Alongside this, the view models swap `s` for `tagNames` and `R` for `pollInfo`, so the naming matches.

The change is purely mechanical. The order of the calls stays the same: attach the worker, set `AutoClose`, start the worker, then `ShowDialog`. The blocking comment stays next to the call it explains. The variable is local, so nothing else refers to it. No new test is needed. The existing export flow should still show the progress window, close it automatically, and return the worker's result.